Setting or removing the CANopen synchronisation object does not save the configuration when the change has actually modified it. It saves only when nothing changed. Edits to the SYNC window length, cycle period or manager are therefore lost. They should be saved whenever the configuration is marked modified.

In both the SetSynchronistion and RemoveSynchronisationObject paths for "CANopen", the code loads the CANopenConfiguration and applies the change. It then sets bDoSave to the inverse of canConfig.IsModified(). The modified state is read after the change, so the inversion saves only when the change had no effect and skips the save when it did. The comments describe this inverted rule. The fix is to assign IsModified() directly, which saves exactly when the configuration became dirty. Forcing bDoSave to true would also persist edits, but it would write unchanged configurations needlessly. "EPL" and other cases are left as they are.

Both comments need rewording so they no longer describe the skip. A test should set a sync object with new values and check that the configuration is saved and persists. It should also remove the sync object and check that the removal is saved. Ideally it should show that an unchanged configuration is not written.